The graph screen's data grid refers to its columns through a set of names whose meanings are unclear. Scale and Scale2 actually hold the lower and upper axis limits, Alarm holds the cursor readout, and NowR, MinR and MaxR hold the live, minimum and maximum values. Every use also needs an int cast. This makes the cell-click, keypad, editing and value-changed handlers hard to read and easy to get wrong. I want named column indexes that say what each column holds and need no casts, while the grid keeps behaving exactly as it does now.

Today every access to DataGridView1 in this file indexes columns with (int)DataGridCol.X. The periodic value update writes NowR, MinR, MaxR, Ave, Scale, Scale2 and Unit for each graph setting row, and clears Alarm when there is nothing to show. CellMouseUp ends the edit for the Disp checkbox. CellClick opens the keypad for Scale and Scale2. The keypad's SettingChanged handler compares e.dataInfor.Tag2 against Scale and Scale2 to decide whether LowAxis or HighAxis is set. EditingControlShowing attaches the numeric KeyPress filter only for the Scale columns. CellEnter sends F4 for the Device and Channel combo columns. CellValueChanged switches on the column index to handle device changes, channel changes, both axis limits and display enable. CurrentCellDirtyStateChanged commits Device and Channel edits at once.

The problem is readability, not behaviour. Scale and Scale2 say nothing about low versus high limit. Alarm is really the cursor column. The cast on every line adds noise. The chart-mode code elsewhere is being moved from (int)ChartInfor.LongDisplayMode.HoursAndMinutesDisp to ChartInfor.CHART_MODE.HOURS_MODE, so this grid should follow the same style. I will use a DGV_INDEX holder with integer members named after what each column holds: CURSORS, VALUE, MIN_VALUE, MAX_VALUE, AVERAGE_VALUE, LOW_LIMIT, HIGH_LIMIT, UNIT, DISPLAY, DEVICE_LIST and CHANEL_LIST.

The obvious alternative is to keep an enum and only rename its members. That still leaves a cast at every site, which is half of what makes these lines noisy. Plain int values avoid the cast entirely. They must be compile-time constants, not static readonly fields, because CellValueChanged uses them as case labels. For the same reason, and because indexers and comparisons to ColumnIndex and Tag2 are int, I will make the members const int. The CHANEL_LIST spelling matches the existing ChanelSelected and GraphChanelInfor naming, so I will keep it for consistency rather than correct it in just one place.

The main risk is a silent off-by-one. Each new constant must carry exactly the ordinal its old enum member had, and that ordinal must match where the column actually sits in the grid's column collection. The column setup code, and any saved per-column widths such as DgvColomnsWidth, probably depend on that order too. I still need to check every other file that references DataGridCol, so that no old ordinal survives next to a new one. The keypad path needs particular care. Tag2 is probably filled from e.ColumnIndex when the keypad opens, so it only works if LOW_LIMIT and HIGH_LIMIT equal the real column indexes. CURSORS also needs a check, because the else branch that clears it writes "" into whichever column that number points at.

Beyond this file, the same pass touches the chart-mode indexes, and it regroups the designer field declarations and some properties into other parts of the partial class. Those moves have to keep the same names and accessibility, such as internal DataGridView1, so this file still compiles against them unchanged. Once nothing references DataGridCol any more, it can probably be removed.

The new tests cover the keypad's range check and OK path, and daily CSV logging through Graph. A useful test for this change would pin the column mapping. It would load a graph with one device and channel, write a numeric value into the LOW_LIMIT cell and check that LowAxis updates, then confirm that the Device and Channel columns are the combo box columns. That would catch any reordering of the constants.